Arena play has several faults. Crushing an opponent adds time to the clock even in car runs that have no time limit, where a bonus makes no sense. A crushed opponent is freed for reuse the moment it dies, so it can be sent in again while it is still a burning wreck. A car with no weapon upgrades bought gets a turret with no aim speed, no range and an empty clip. I want the bonus to apply only in timed car runs, wrecks to stay put until they are recycled, un-upgraded weapons to use the turret's own values, and the arena tests to cover all of this.

Right now `AIisDead` sets `isDead` and also clears `isActive`. The arena manager treats `isActive == false` as "recycle me", so a wreck can be picked up and sent in again while it is still dead. `AddTimeForCrash` grants the delayed bonus whenever `isSpecial` is "No". That ignores whether the clock counts down at all. `VehicleWeaponModule.ApplyUpgradeValues` reads its four upgrade floats with `PlayerPrefs.GetFloat` and no default. A car with nothing bought therefore gets 0 aim speed, 0 range, 0 percent damage and 0 percent ammo.

The fixes belong in the game code. `AIisDead` stops clearing `isActive`, so the wreck keeps its slot until the normal recycle path frees it. The crash bonus also requires `TimeManager.timeToComplete > 0`. I check the running clock rather than the survival pref, because a positive countdown is what makes a bonus meaningful. A survival run probably sets that countdown and a free run probably does not, but I want the test to drive it through the pref the way a player would. In the weapon module I give each read a default. Aim and range fall back to the turret's own `turretDegreesPerSecond` and `maxTargetingDistance`, and damage and ammo fall back to 100. That means "not bought" no longer means "zero". I don't want to special-case a missing key elsewhere, because the default argument covers it.

In this test file I extend the crushed-opponent theory with a survival column. It gets three rows: a normal car in survival, a normal car outside survival, and a special car outside survival. Only the first row should see `timeToComplete` grow, by somewhere between 1 and 14 seconds. The other two should leave the clock exactly where it was. I also assert that `GameManager.I.inGame` is still true after the crush, so that an untimed run isn't ended by the clock logic. The test then checks the health drop at the wreck's spot. It already checks the drop's position. Now it should also send the player's trigger hit into the drop and confirm that the drop is gone shortly afterwards. For that the scene helper's HealthDrop prefab needs a trigger collider and a renderer, which is a change to the shared test scene setup.

A new fact covers the slot behaviour. It allows two opponents and kills the only one through `AIisDead`, then runs a second. The dead transform must still be in `activeAiTransforms` and absent from `inactiveAiTransforms`. It must not have moved from where it died, and `currentOpponentCount` should reach 2. That last check shows that a fresh opponent filled the second slot instead of the wreck being reused.

Another new fact builds the arena with car 2 and adds a weapon module, plus a bullet component on the turret's gun. With no upgrade prefs set, the turret should keep 270 degrees per second and 40 range, and `maxAmmo` should be 10. I then put the AI ten units out and run half a second. The turret's target should be the AI's COM, which proves the turret actually aims rather than sitting with zero range.

The command-line driver iterates active AI to simulate collisions. Since dead AI now stay active, it should also skip any with `isActive` false. I'd rather fold that into the same work than leave the driver trusting the old meaning. Every test should end with `NoScriptErrors`.